The settings tests start the whole game twice for checks that don't need it. One run confirms that a too-short profile name brings up a message window with a single OK button, and that clicking it closes the window back onto the profile screen. The other run edits a cross-checked save behind the game's back. These full runs are slow and duplicate what the in-process message and save rules can cover. Move the message-window behaviour into the in-process rules, and stop paying for a full game run to check save tampering.

Today `SettingsTests` holds, among others, two tests built on `GameRun`, which are the expensive kind. `ATamperedCrossCheckedSaveIsCaught` plays into the journal and reads the start-kit line. It then appends a line for one copy of the first-run flag to the prefs file and plays again, expecting the kit to be granted twice. `MessageWindowShowsItsButtonsAndClosesOnAClick` calls `H_profile.SetName Al` and splits the screen dumps on a region label. It then asserts on the message text, the OK button and the absence of a second button. Both go through a whole game start and text scraping.

Meanwhile `MessageAndSaveRules` already builds the scene in-process with `SceneBuilder.Build()`. Its header says it covers messages, notices and the cross-checked saves. So the tamper check probably belongs among those in-process save rules. I'll drop the full-run version from the settings class. Whether the existing in-process save tests pin the same "one copy edited, flag reads unset" outcome still needs a look before I rely on that.

For the message window, I'd rather extend the in-process three-button test than add another class-level test. I'll rename it to `MessageWindowShowsItsButtonsAndRunsTheClickedCallbackAfterClosing`, since it will cover both the real caller path and the callback path. It starts by running `call H_profile.SetName Al` through `Commands.Run` with `TextWriter.Null`. It then reads the state straight off `H_Message.singletone`: the `MessageText` text, the label under `Btns[0]`, and both `Btns[1]` and `Btns[2]` inactive. After `call H_Message.Act_Btn_1`, it checks that `MsgWin` is inactive and that the `H_Menu` found through `Autofill.Scene` has `Profile` active. This asserts on objects rather than on a screen dump, so it no longer depends on the split marker or on how the screen text is formatted.

Setting the name probably touches saved prefs. To keep this test from reading or leaving state in a shared file, I'll point `PlayerPrefs.FilePath` at a fresh temp file named with a GUID before building the scene, and delete it at the end. One edge case: if an assertion fails first, the file stays in the temp folder. That is tolerable for a GUID-named temp file. The ordering matters too. The file path must be set before `SceneBuilder.Build()` so that anything loaded during the build uses the temp file.

Once the `SetName` path proves that a one-button message hides both other buttons, the later `ShowMessage("x", "ok", null)` check becomes redundant. I'll remove it and trim its comment to just the two-button case, which still checks that `Btns[2]` is hidden. The rest stays as it is: the three-button `ShowMessage` with its callbacks, and `Act_Btn_3` recording "3" only after the window has closed.

Other places move with this cleanup. The combat scene builder stops wiring a click-to-sail toggle on `H_Settings`, and the combat test now calls `H_Settings.ClickToSwim` instead of `SetMouseSwim`. The monsters scene gives the hour colour tables 24 entries each and sets the particle systems to non-looping with a duration of 1 instead of using a helper component. Those are separate from this file. What this test must pin down is the message text, the single OK label, the hidden extra buttons, the window closing on the first button, the profile screen showing afterwards, and the callback running after close.